In the sales reports form, the second search (month range, results in GV_Serch_2) has no goods-group filter. Users want to pick a goods group in Txt_GorohKala together with a start and end month. They should see each customer's sales limited to goods of that group. This lets group-level sales be compared over a period.

The Btn_Serch_2 handler builds its result from the month range and fills GV_Serch_2, but it has no branch for a non-empty Txt_GorohKala. I plan to add one that follows the existing date block. It looks up CodeGroup in Tbl_KalaGroup by the chosen NameGroup using a parameter, then runs the month-range query restricted to that code. Reusing the name-to-code lookup keeps the group branch consistent with the existing block and avoids a new pattern. One edge case: if no group matches the name, the code stays 0, so the filter should then return nothing.

The test should pin down that both month bounds are inclusive. It inserts group 9901 named G-test and two grouped lines, 1800 on 1391/02/01 and 4200 on 1391/03/20. It adds a third ungrouped line of 9000 on 1391/03/21, which falls inside خرداد but must be excluded. It also marks the customer's pre-invoices as converted to sales invoices, which is probably what the report counts. Searching اردیبهشت to خرداد must then give exactly one row, Customer-test|6000|100, across NameShakhs, foroosh and MianginForoosh.